The ribbon setup code for the Revit plugin is full of casts that do nothing. Each push button is cast to RibbonItemData before it is passed to the panel's AddItem, and the result of GetRibbonPanels is cast to IList<RibbonPanel> in ChangeRibbonButtonText. The casts make the code noisier and hint at type problems that don't exist. Remove the clutter as part of the wider cleanup, and keep the same buttons, panels and button-text behaviour.

Today the panel-building methods, including the login, upload and about ("Sobre") panels, create their button data objects (pbLogin, pbUploadAuge, pbSobreAuge), set images, availability and contextual help on them, and then call painel.AddItem with an explicit "as RibbonItemData" cast. ChangeRibbonButtonText casts the return value of App.application.GetRibbonPanels to IList<RibbonPanel> before it loops over the panels and matches on Name. None of these casts changes which overload is picked or what runs. The button data types probably already derive from RibbonItemData, and GetRibbonPanels probably already returns a list of RibbonPanel. So the casts are leftover noise. This fits the same tidy-up happening in the service classes, where temporary variables and a stray using static are being dropped.

The only thing to check is that the build still picks the same AddItem overload once the cast is gone. It should, because the argument's static type maps to RibbonItemData. I should also confirm that the declared return type of GetRibbonPanels fits IList<RibbonPanel> with no conversion. If it didn't, the plain assignment wouldn't compile, so the compiler will tell me. The "as" cast could in principle have produced null, but with these types it never does, so nothing changes at runtime.

No other callers need to change. A test here would check that each panel still gets its button with the same image and help URL. It would also check that ChangeRibbonButtonText still finds the named panel and item and updates its text.